The method that installs a property descriptor on a script object is named PutDescriptor22222222. The name is unreadable and says nothing about what it does. Callers should use a clear, standard name that says the descriptor is defined as the object's own property.

Today every spot that registers an accessor or value descriptor calls PutDescriptor22222222. These spots include the pager, sorters and models accessors here, the arguments object's indexed, callee and length entries, parameter aliases in a new scope, constructor back-links, and the defineProperty-style native helper. One binding overrides the method with an empty body. The odd numeric suffix gives readers no idea of its meaning, and it invites typos. What the method does maps directly onto the ECMAScript notion of defining an own property, so I'll rename it DefineOwnProperty rather than invent a looser name like SetDescriptor.

This is a pure rename. Arguments, the SetEnumerable calls before each call, and the DefineNamedProperty calls stay as they are. The base declaration and every override have to change together, including the internal override that just returns, or compilation breaks. I still need to search the whole project for leftover callers. A test should check that these accessors still resolve on instances and stay non-enumerable.